Several things go wrong when registering or editing customers and their cars in the customer form. When the customer save fails, for example because neither a personal name nor a company name is entered, the car record is still created anyway. A new car row gets a first-year value even when the first-year box is empty. The option chosen in the Koukinou combo is not saved. Entering a model designation changes the stored model code instead. After saving, the labels still show the old values until the record is reloaded. Each of these should behave correctly.

In the new-car path, `newRw("Syonendo")` is always filled from `g_Kokyaku.Syonendo`, even when `txtSyonen` is empty. That value probably comes from whatever was parsed or loaded earlier, so an empty box can leave a stale year on a fresh row. I only assign it when `txtSyonen.Text <> Nothing`. `Koukinou` reads `cboKokino.SelectedText`. That is the highlighted part of the edit portion, not the chosen item, so it is usually empty. `cboKokino.Text` matches how `cboSyokuyu.Text` is already read on the neighbouring line. In the vehicle update, the `txtKataSitei` branch writes to `g_Kokyaku.Katasiki`. That is plainly a wrong field and clobbers the model code, so it has to be `KataSitei`.

The stale labels come from the binding. After `EndEdit` and the adapter `Update`, nothing tells the `CurrencyManager` for `Kokyaku_Jyouhou` or `Kokyaku_Syaryou` to push values back to the bound controls. This is most visible when the row being edited was just added. Calling `Refresh()` on the manager from `BindingContext` after each `Update` is cheaper than re-filling the dataset and keeps the current position.

The ordering issue is in the Yes branch of the dialog. `newKokyakuData()` runs first because `newCarData` in mode 1 takes the customer number from `m_KNo`. But `newKokyakuData` is a Sub that exits after a message on the name check or catches an exception and only shows its message, so `newCarData` then attaches a car to a customer that was never saved. I am turning it into a function that returns True only after the row is added and `oleDaKokyaku.Update` succeeds. Both early exits then yield the default False. The call site becomes `If newKokyakuData() Then newCarData()`. Other callers of `newKokyakuData`, if any, still compile, because a function's result can be discarded, but they should be checked.

A test should cover several cases. With both name fields empty, choosing Yes shows the error and adds no car row. With a valid name, both rows are added and the car carries the new KNo. An empty first-year box leaves `Syonendo` unset. A selected `cboKokino` item is saved by its text. Saving a model designation leaves `g_Kokyaku.Katasiki` untouched. After saving an edit to a newly added customer or vehicle, the bound labels show the saved values.